The central distribution pick list plugin misbehaves in several ways. Loading fails when two rows share a receiving organization name. An unrecognized date type leaves the date column empty, which breaks the query. Warehouse number or name conditions from the advanced filter build malformed or wrongly scoped SQL. Picked base and auxiliary quantities come out converted in the wrong direction. The organization rename step overwrites detail rows of every pick list, not just the current one. I want each of these fixed so pick lists load, filter, convert and save correctly for the document being worked on.

The organization maps are built from a distinct sequence of name, org id and outstock line triples. Distinct works on the whole triple, so one FRECORGNAME can still appear more than once, for example with a different line. ToDictionary on the name then throws a duplicate key exception. I will group by the name and take the first entry's id and line. That keeps one entry per store name, which is what listOrgName and the later column mapping expect. Picking the first is arbitrary when ids differ. That is acceptable here, since the name is the key the rest of the code uses.

In the date type switch, the default branch does nothing. DATE and DateTypeName then keep whatever they held before, probably empty, and the SQL built from DATE breaks. I will make the default fall back to INS.FSUMDATE with the label 业务日期 (business date), so an unexpected filter value still gives a usable query.

The advanced filter handling for warehouses needs the most care. Today each FStockNo or FStockName fragment is appended straight to sbWhereStock as "AND x" or "OR x", with no leading space. A bare OR attached to the fixed warehouse conditions changes operator precedence, so the OR can escape the rest of the where clause. To find the preceding connector, the code splits filterStr on the fragment with RemoveEmptyEntries and takes element zero. When the fragment starts the filter, that element is actually the text after it, so the connector check reads the wrong side. I will switch to StringSplitOptions.None so element zero is always the text before the fragment, possibly empty. I will collect the translated conditions in a separate builder, put no connector before the first one, and use " AND " or " OR " with proper spacing for the rest. Finally I will wrap the whole group in " AND ( … )" before adding it to sbWhereStock. Rewriting the full filter parser is out of scope. The other loop over sqlSplit handles non-stock fields and stays as is.

The unit conversion for PickBaseQty and PickAuxQty passes the target unit where the source should be. newPickQty is in unitId, so the conversion must go from unitId to baseUnitId, and from unitId to auxUnitId. I will swap the argument order in both calls, assuming getUnitConvert takes source then destination, which the variable naming suggests. I should confirm that against the helper's signature.

The UPDATE that turns placeholder FORGNAME values ("FOrgQty" + i) back into real names filters only on FORGNAME. Every pick list's detail rows share those placeholders, so saving one document rewrites the others. Adding FID = @FID limits the update to the current document. The code that runs strSql still needs checking to be sure it binds an @FID parameter. If not, the statement will fail and that call has to pass the id.

Tests should cover several cases. One is loading data where one org name appears with two lines, which must not throw. Another is an unknown date type, which should produce a FSUMDATE query. The advanced filter cases are a stock condition alone, a stock condition first, and two stock conditions joined by OR with other filters around them, each checking that the result is parenthesized and that the OR stays inside. There should also be a conversion case where the base unit differs from the pick unit, for example boxes to pieces. The last case saves two pick lists in turn and checks that the second save leaves the first list's org names alone.